The rules editor form's code has accumulated small readability problems that make it harder to maintain. The button enable/disable helper has a misspelled name, several locals have cryptic or misspelled names (a drag rectangle, a criteria variable, a combo-box column), the plist import loads the XML file into an element that is never used, and the "no drag in progress" mouse point is reset with a needlessly roundabout expression. I want these cleaned up so the code reads clearly, with no change to what the editor does: loading, binding, drag-and-drop of sounds and the criteria grid must all behave as before.

The form keeps a list of controls, SetCtl, and toggles them all through a helper currently named SetEnambeBtn. The name is a typo for "Enable", and it is called from the constructor and from importXml: at the start after UnbindControl, on success after ReloadXmlView, and in the catch block. I'll rename it to SetEnableBtn and update every call. The method is private, so the calls in this form should be the only callers. I still want to search the project to confirm nothing else, such as a designer partial, refers to the old name.

In importXml, the try block calls XElement.Load on the file, takes xroot.FirstNode into a local named a, and then never uses either. The PList constructor is handed the same filePath and does its own parsing. So the extra load only reads the file twice. I'll delete both lines. One edge case: if the file is malformed, XElement.Load currently throws first and lands in the catch that shows the "plist読み込みエラー" message. Without it, the exception has to come from new PList(filePath). That constructor almost certainly parses the same XML and throws on the same inputs, but I should confirm it really loads the file as XML rather than doing something lazier. If it does, the user still sees the same error box, and SetEnableBtn(false) and UnbindControl(true) still run.

The drag code for lsbCaf resets mouseDownPoint with new Point(Point.Empty.X, Point.Empty.Y) in three places. Point is a struct, so assigning Point.Empty gives the identical value. I'll use Point.Empty directly. The MouseMove check compares against Point.Empty with Equals, so nothing changes there. I'm keeping the reset before DoDragDrop. The comment explains that Mono keeps sending MouseMove while a drag is in progress, and clearing the point only afterwards would start a second drag and lose the drop. The rectangle local da becomes dragArea. The (object) cast on item in DoDragDrop adds nothing, because a string converts to object implicitly and the same overload is chosen, so I'll drop the cast.

In the criteria grid setup, the DataGridViewComboBoxColumn is called ref_Maker, which says nothing about its job. It replaces the bound "Header" column with a combo box filled from Criteria.HeaderName. I'll call it headerColumn. The order of operations stays the same: fill the items, set DataPropertyName, insert at the old column's index, remove the old column, then set Name to "Header" and the display style. Setting Name after Remove("Header") matters. If the name were set earlier there would briefly be two columns named "Header", and Remove by name could hit the wrong one. So I'm only renaming here and not reordering anything.

In the tooltip handler, critri is a misspelling of criteria. I'll rename it. The null checks on the cast result, RootXml.Parent and Parent.Parent stay exactly as they are.

None of this should change behaviour, so testing is mostly about regression. Opening a valid plist should fill the grids and enable the buttons. Opening a corrupt file should still show the error dialog, leave the buttons disabled and unbind the controls. Dragging an item out of lsbCaf should start one drag and deliver one drop, including under Mono. The criteria grid should still show a Header combo box bound correctly, and the column header tooltip should still show the grandparent XML. A build confirms that no stale reference to SetEnambeBtn is left anywhere.